The design-section helpers that add surface line loads and surcharges, size surcharge stages and redimension line loads refer to shared project data and load types by bare names: DesignSections, Project3D, LineLoad, Surcharge, SurchargeStageParameters. These short names can be ambiguous or unclear across the project's modules, and other modules are moving to fully qualified references. These helpers should state exactly which module each name comes from, so the code builds cleanly and reads unambiguously. Their behaviour must not change: naming, stage activation and surface adjustment stay as they are.

Today AddNewSurfaceLineLoad refreshes Nstages from the upper bound of the section's Stages array and reads StageCur, both through Project3D.DesignSections. It appends a new LineLoad and names it after its index. For each stage it sets Px, Pz and IsActive = False, then calls AdjustSurfaceLineLoad. It calls AdjustSurfaceLineLoad once more if the load IsSurface, and finally activates the load from StageCur through nStages1. AddNewSurfaceSurcharge does the same kind of setup through the bare DesignSections, building a Surcharge and a SurchargeStageParameters for each stage. The small helpers that reset the surcharge list and redimension line loads also use the unqualified Surcharge and LineLoad.

The problem is name resolution, not logic. VB module members are visible project-wide without qualification. Once more than one module exposes a member or type with a given short name, a bare DesignSections or Surcharge becomes ambiguous. At best the reader has to guess which one is meant; at worst the compiler rejects it. The companion edits qualify the same kinds of references with MOD_3D_Project, ModMain and CountryLookup. That suggests a project-wide move to explicit module prefixes, probably because names are colliding or about to collide. I want this file to match.

I will prefix every reference with the module that owns it. Data reached through Project3D becomes MOD_3D_Project.Project3D.DesignSections. The bare DesignSections becomes MOD_3D_Project.DesignSections. The types become LineLoads.LineLoad, MOD_Surcharges.Surcharge and MOD_Surcharges.SurchargeStageParameters. The method signatures already spell out List(Of LineLoads.LineLoad) and List(Of MOD_Surcharges.Surcharge), so the body will match them. One alternative is an Imports alias at the top of the file. That would still leave short names that can collide, and it is not how the neighbouring files are being handled. The other alternative is renaming the clashing members, which would ripple through much more code than this.

One point needs care. The line-load routine goes through Project3D.DesignSections, while the surcharge routine uses the module-level DesignSections directly. These may or may not be the same array; I have not checked and will treat them as distinct. I will keep each routine on the path it already uses and qualify only that path. Unifying them would be a behaviour change, and it does not belong in a qualification-only edit. Similarly, I will leave the loop bodies, the upper bounds (0 To nStages1), the naming by index and the activation range exactly as they are.

Beyond this file, any remaining unqualified uses of these names elsewhere in the project probably need the same treatment. The sibling files are already being updated for DesignSections, GeneralInfo, IsCalculated and LoadTestRecords. I should search for other bare LineLoad, Surcharge and Project3D references before assuming the build is clean.

For verification, the main check is that the project compiles without ambiguity errors. A behavioural test should confirm the outputs are unchanged. Adding a line load to an empty list should produce one load named "0", inactive before StageCur and active from StageCur through the last stage. Adding a surcharge should likewise name it by its index and activate it from the current stage on. Redimensioning line loads should still resize every load's stage arrays to the given count.